The Atlas reader's inventory configuration tab has no end-to-end test for a user's basic preset workflow. Copying a preset, changing it, saving it and deleting it are only checked against the reader's data source API, never through the tab itself as the configuration host opens it. A fault in how the tab passes the reader along, loads the selected preset, records the last-used profile or signals that saving finished would go unnoticed. I want a test that drives this workflow through the tab and checks the reader, the saved settings and the absence of error dialogs.

The Atlas tests in this class already add a simulated reader with AddReader and work on inventory presets through the data source. They save one, read it back with GetReaderInventoryPresetAsync, delete it with DeleteInventoryPresetAsync and check that GetReaderInventoryPresetListAsync returns only "default". That covers the reader side, but nothing drives AtlasInventoryConfigurationViewModel. Its commands are what the user actually triggers, and they also write data source settings and publish the collapse event.

The tab is not built by hand in the app. The reader's configuration host navigates "DataSourceConfigurationRegion" to "AtlasInventoryConfigurationView" and passes the reader as the "DataSource" navigation parameter. I want the test to take the same route. I will use a real RegionManager over the test container, add a SingleActiveRegion under that name, and register the view model for navigation under the view's name, so the view model stands in for the view. Calling the navigation callback on a hand-made view model would be simpler, but it would skip the parameter passing and the region activation, which are exactly what could break. Once navigation completes, I take the single active view from the region.

The view also does one thing the view model cannot. When a preset is selected in the list, its code-behind runs LoadProfileCommand so the preset and its filters come from the reader. The test has to do this itself: wait until SelectedPresetDescription is set, execute LoadProfileCommand, then wait until both SelectedFilterConfiguration and SelectedPreset are filled.

The commands probably do their reader work asynchronously and return before it finishes, so I need to wait on state rather than on the commands. A small local Until helper polls a condition every 20 ms and fails once the class's Timeout passes. For the save, I subscribe to ConfigurationViewCollapseEvent on the publisher thread and complete a TaskCompletionSource. Its continuations run asynchronously, so the test does not resume inline inside the publisher. I await the saved result with the same Timeout.

The flow I want pinned down is this. CopyCommand proposes "default_1" as NewConfigurationName, and FinishedCopyingCommand(true) ends editing. I then set the first antenna's TransmitPowerCdbm to 2500 and run SaveCommand. Saving must collapse with ShowcaseType.Inventory, store 2500 on the reader's "default_1", and leave both the settings' Inventory LastSelectedProfile and reader.PresetId at "default_1". After DeleteCommand, PresetDescriptionList must drop "default_1" and the reader must list only "default". Any error or confirmation shown along the way would mean the flow misbehaved, so dialogs.Shown must stay empty.

For that last check I need a dialogs double registered as IDialogs. It should answer questions affirmatively, return a configurable file path and record every title and error. The Octane configuration tab tests need the same double, so it belongs in the shared DataSources test namespace rather than in this class. Two smaller changes go with it: the selection-changed handler on the Atlas inventory view that runs LoadProfileCommand, and the removal of some unused usings from view models. The view's XAML still needs a look to confirm that its preset list is wired to that handler.